The piano-keyboard drawing code relies on a separate keyboard-rules helper for the white-key height and the octave label of C keys. That indirection makes the layout harder to read where it is used. The keyboard should compute both directly and say why in comments, while drawing exactly as it does today: same key heights, and the same "C3"-style labels on C keys only.

Right now the keyboard loop asks KeyboardRules.WhiteKeyHeight for each white key's height. It also asks KeyboardRules.OctaveLabel whether a key gets a label and what the text is. The other spots that used these helpers are being inlined the same way, including IsWhiteKey, the tick/x conversions and the transpose clamp. So I'm bringing the rules into this loop rather than keeping one lone caller. The absolute note is indexKey + MainViewModel.MinKeyNumber. The three white keys C, D and E have note % 12 below 5 and take 5/3 of OneKeyHeight. The four white keys F to B take 1.75. An octave then totals 5 + 7 = 12 rows, which the comment states. A key is labelled when note % 12 == 0, with text "C" plus note / 12 - 2 using integer division, so 60 gives "C3".

This branch runs only after IsWhiteKey passes for indexKey, and that limits indexKey to 0..127. Negative remainders therefore can't reach the height test. I still need to check whether KeyboardRules has other callers before it can go. A test should pin the heights of E (4) and F (5), one octave summing to 12 × OneKeyHeight, "C3" for note 60, and no label on non-C keys.